The device sign-in test can fail on a busy or slow test host. With a poll interval of 1 second, the two back-to-back polls that should give Pending and then SlowDown may arrive far enough apart to look properly spaced. The test should pass reliably no matter how loaded the host is.

DeviceSignIn_PendingSlowDownApproved_AndDenied sets _site.Interval to 1 and expects StartDevice to report that interval. It then polls twice quickly, expecting Pending and then SlowDown, approves the user code, sleeps 1100 ms and expects Approved. The second poll only counts as too fast if it lands inside the interval. With a 1 s window, a stalled thread or a loaded CI machine can push the gap past a second, so the fake site sees a correctly spaced poll and the SlowDown assertion fails.

I'm doubling the interval to 2 so scheduling jitter has far more room. The assertion on code.Interval and the sleep before the approved poll both have to follow, to 2 and 2100 ms. That keeps the same 100 ms margin past the interval, so the approved poll is still spaced correctly. A short comment will explain the choice so nobody lowers it back to 1. I'd rather not mock the clock here, because the test exercises real polling timing against the site, and the only cost is one extra second of runtime.